Closing the QR reader panel leaves the camera texture alive after the camera stops, so each open-and-close leaks it. A second close request, such as a double tap on close, probably starts the slide-out and teardown again. Each close should free the camera texture, and repeated close requests should have no further effect.

Today `Hide` calls `_StopQRReader` and then, 0.1 s later, starts the slide-out, after which the object is destroyed. `_StopQRReader` calls `Stop()` on `_webCamTexture` and clears the field, but a `WebCamTexture` is a Unity object. Dropping the reference does not release it, so I destroy it right after stopping it. Because the field is nulled straight away, a second `_StopQRReader` call still finds nothing to do. Its comment should now say that the texture is destroyed.

`Hide` has no guard. A repeated call probably schedules another slide-out and destroy on an object that is already leaving. I could use `_webCamTexture == null` as the guard, but that mixes up "camera never started" with "already closing". A dedicated `_hiding` flag is clearer. It needs no reset in `Show`, since the panel is destroyed after hiding. Tests should pin down two things. Two `Hide` calls must produce one slide-out. After `Hide`, `_webCamTexture` must be null.